When a plane that isn't in its airfield's first lane is upgraded on the way and then scrapped, the wrong lane probably ends up cleared. The upgraded plane takes over the old one's slot but doesn't keep track of which lane it sits in. The existing test only ever uses the first lane, so it passes anyway. The upgraded plane should stay tied to its own lane. Scrapping it should empty only that lane and leave every other plane at the airfield alone. The test should cover a plane outside the first lane.

Right now the plane's upgrade() builds the advanced plane and copies a lot of state onto it: rotations, progress, checkPointsPassed and startRot. It also puts the new script into homeAirport.planes[indexInAirport]. What it never copies is indexInAirport itself. The new plane probably keeps its default index, 0, so it knows nothing about which lane it was placed in. Anything on the advanced plane that later uses that index will act on lane 0 whatever the real lane is. Scrapping is the obvious case; I expect the recycle path clears the airport slot by index, but I still need to check it. The fix is to set script.indexInAirport to indexInAirport right where the slot is handed over. It belongs next to the other copied state, not somewhere else.

The test AirTests.ThePlanePanelUpgradesThePlaneAndScrapsItForTheAdvancedRefund can't catch this. BuyPlane always clicks addPlane[0] and ChangeDestination[0] and returns home.planes[0]. Index 0 is the default, so the missing copy doesn't matter there. I'll give BuyPlane an optional lane argument, defaulting to 0 so the other callers stay as they are. It will use that lane in the button indices and in the returned slot.

The reworked test buys one plane in lane 0 and then a second in lane 1, and upgrades and scraps only the second one. Two planes flying to the same airfield could hold each other up at a single runway, and then the wait for checkPointsPassed == 2 would go flaky. So I'll first upgrade the destination airfield through its panel and assert that b.level is 2, meaning a second runway. I'll also raise the wait from 60 to 90 to give the extra plane more room. The plane panel is opened with GameManager.plane1[1], since the lane-1 plane is the second plane1 instance. After upgrading, the advanced plane should be in a.planes[1]. It is the only plane2, so opening it with GameManager.plane2[0] is still correct.

After scrapping, the assertions have to show that only lane 1 was emptied. a.planes.Take(2) should be exactly first and then null. gm.allPlanes should hold just the first plane, not an empty list. The first plane is still there, so the check on the dump's "made:" line can no longer forbid every GameManager.plane. It now only forbids GameManager.plane2, which shows the advanced plane is gone while the basic one survives. The refund check against priceOfScrapPlaneB and the empty Engine.Exceptions check stay as they are.

I'll rename the test to say it upgrades "a plane on its way", because it no longer uses the only plane. One edge case still needs a look: whether anything other than scrapping reads indexInAirport on the advanced plane, such as its panel or destination changes. The same fix would cover those, but this test only pins down the scrapping path.